Right now, asking to make a lobby slot AI-controlled sends the server a request that marks the slot as a human player, so the slot never becomes AI. Both request types that set a slot to AI should make the server actually switch that slot to AI.

Both request classes that exist to turn a slot into an AI call ApplicationServices.GameService.SendSetSlotAI with the commander ID and slot ID, which is correct. Their third argument, though, is GamePlayerType.Player, so the server is told to make the slot a human player. The name SendSetSlotAI suggests its third argument picks the player type to assign, so the fault is probably in the two callers and not in the service. That is why I only change the argument to GamePlayerType.Ai in each ServerRequest, in the class using _CommanderID/_SlotID and in the one using _CommanderId/_SlotId. I don't change the service call itself.

The success checks and the event handling, such as HandleServerEvent(commanderid, slotid, success), still need a look. If any of them compare the slot's resulting type against Player, that check now has to expect Ai. Before I call this done, I should confirm that other callers of SendSetSlotAI pass the type they mean. A test should pin down that each request sends Ai for the given commander and slot, and that the request only counts as completed once the slot reports AI.